Fixing record leaders fails or goes wrong when a field line in the input is too short to carry any content after its tag and indicator area, for example a bare tag. Lines shorter than six characters stop processing with an error, and six-character lines get an empty field in the output. Such lines should simply be skipped, so a whole file still converts cleanly.

In the branch that writes a counted field into the record, I build rec_fld from S_rdc. I pad it with three spaces to test whether character 8 is "$", then take Substring(6) or Substring(6, 2) and Substring(8). When S_rdc is shorter than six characters, the padded string is too short for Substring(8, 1), and the conversion throws. When S_rdc is exactly six characters long, nothing throws. Substring(6) returns an empty string, though, so rec_fld is just FLDEND. A directory entry is added to ldr_line, rdc_len advances by the terminator's byte length, and an empty field is appended to fld_bef. Neither result makes sense for a line with no data after position 6.

I plan to wrap the whole block in a check that S_rdc.Length is greater than 6. That covers building rec_fld, replacing the entity strings, appending TagCode with the length and offset, advancing rdc_len, and appending to fld_bef. Under this check, lines of length 6 or less are skipped entirely, and longer lines follow exactly the path they follow today. I considered padding more aggressively instead, but that would still emit empty fields. Skipping keeps the directory offsets and field data consistent. The assignments to cut_rec_no and cmarc_chk stay outside the guard, so record tracking is unaffected. A test should feed a record containing a bare tag line alongside normal fields. It should assert that no error occurs, that no directory entry appears for the short line, and that the lengths and offsets of the other fields match the output for the same record without that line.